The query-table helper functions no longer build against the shared model, whose enumerations now use different member names. Connection strings for ODBC and OLE DB query tables must still get their prefix, and only prompt-style parameters may still be set.

Right now this file switches on `qt.QueryType` using `QueryTableQueryType.ODBC` and `QueryTableQueryType.OLEDB`. For each, it adds an "ODBC;" or "OLEDB;" prefix to the connection string unless that prefix is already there, checked case-insensitively. The parameter setter only writes `param.Value` and calls `TryRefreshQueryTable` when the type is `QueryTableParameterType.Input`. Per the comment, any other type returns "#args!" and leaves the value unchanged.

The model members are now `XODBCQuery`, `XOLEDBQuery` and `Prompt`, so I am renaming the references rather than adding aliases or casting integers. Other callers in the add-in, forms and web layers are being moved to the new names as well. I assume `Prompt` is the type the user can set that `Input` used to mean, but I still need to check its definition. Tests should cover: an ODBC string gains the prefix once and is never doubled; OLE DB behaves the same; a `Prompt` parameter updates and refreshes; any other type returns "#args!" with the value unchanged.